The profile photo downscale still sets image quality through the paint's FilterQuality, which the current SkiaSharp API treats as outdated. It should use the supported way to get a high-quality resize, so photos stay sharp and the build stays clean.

Today the code builds a 192×192 SKBitmap, clears it to white so JPEG has no transparent areas, and calls DrawBitmap with the `recorte` source rectangle and an SKPaint carrying `FilterQuality = SKFilterQuality.High`. In newer SkiaSharp, FilterQuality on the paint is probably obsolete or no longer respected, and sampling moves to explicit SKSamplingOptions. If I drop the property without a replacement, the resize could quietly fall back to a lower-quality default and the avatar would look worse. I also can't pass sampling options to DrawBitmap in the form I need, so I wrap `enderezada` in an SKImage via SKImage.FromBitmap and call DrawImage with a cubic Mitchell resampler. Mitchell is a reasonable match for the old "High" setting when shrinking.

The paint keeps IsAntialias and is still disposed with `using`, as is the new image. The source and destination rectangles, the white background and the 30 KB JPEG quality loop all stay the same. A test should check that a large non-square photo comes out 192×192 with white where it was transparent, and still gets under the size limit.